The row data types for the chest decor editor's part list and attachment list sit inside the file that defines the editor's action interfaces. This mixes plain data with behaviour contracts and makes both harder to find. The row data belongs in its own home, and its fields and docs must stay the same.

Right now this file in ChestDecor.Ui holds two internal structs, PartRowData (Name, Color, a Custom flag that shows a dot) and AttachRowData (Icon, Name, Cost, and separate Affordable and CanAttach flags), ahead of IColorsActions and the other action interfaces. These structs are plain row payloads the UI renders. They don't really belong next to the interfaces the page's controls call into, so I'm taking them out of this file. The interfaces stay here unchanged.

I'm keeping the struct definitions, field names and doc comments identical in their new location, probably in the same namespace so callers need no new using directives. That includes the note that Affordable and CanAttach are independent. Another option would be to turn them into classes or records, but that would change copy semantics for code that fills rows, so I'm not doing it. Everything that references them still needs checking so it compiles against the new location. No behaviour should change. A build plus the existing editor tests that populate part and attachment rows is enough to confirm it.